The callbacks in the Unity `Service` class that take strings from the Java side parse them through fully qualified `System.Boolean` and `System.Int32` calls and keep throwaway local variables. Please tidy these callbacks to read like ordinary C#, with no change in behaviour.

Three callbacks on `Service` take a string from the Java side and parse it. `GetVideoCallback` turns it into a bool with `System.Boolean.Parse`. `GetValueOfVideoCallback` and `GetValueOfCommentCallback` parse it with `System.Int32.Parse` into a local `num`, then assign that to `GlobalValue.VideoAppear` or `GlobalValue.CommentAppear`. The full type names add noise, and the locals exist only to be assigned once. I'll use the C# keyword aliases `bool.Parse` and `int.Parse`, and assign the parsed value straight to the field. `bool.Parse` is the same method as `System.Boolean.Parse`, and `int.Parse` is the same as `System.Int32.Parse`, so the generated code does not change.

I am deliberately not switching to `TryParse`. That would stop the throw on bad input, but it is a behaviour change. The comments that warn about the throw should stay, reworded to match the new names. Bad input still throws as before. Since the compiled calls are identical, no new test is needed. Any existing checks on these callbacks should still pass, and they could assert that "true" and numeric strings set the right state.